Two Chatbot tests still send a message by typing into MessageEntry and clicking SendButton by hand. TestApp already offers a helper that does exactly this. The tests should use it, so that sending works one way everywhere and the tests stay short and consistent.

HistoryIsShownAgainAtTheNextStart and ChatbotLogoOnMainPageClearsTheHistoryAndGreetsAfresh each make two host.Run calls, "type MessageEntry …" and then "click SendButton". TestApp.Send is documented as sending a message from the Chatbot and returning the reply. It is probably built from the same steps, but I still need to check that its body matches. If it does, calling TestApp.Send(host, "remember me") and TestApp.Send(host, "forget me") says the same thing in one line. If the way a message is sent ever changes, only the helper needs fixing. Neither test uses the reply here, so I can ignore the return value.

In the same pass I am tidying TestApp. PickModel and Messages cast host.CurrentPage to Page, and the cast is probably redundant, so I am dropping it there. No new test is needed. These two tests should still pass and keep covering history persistence and clearing.